The MainWindow partial classes still talk to each other through a layer of cryptic aliases: short names like `tx`, `ws` and `it`, helpers like `xc`, `xa`, `Busy`, `Applied` and `Current`, an escaped `@file` field, and a field called `done`. Because of this, anyone reading the graph, exam and study-chat code has to chase a name back through a shim before they know what it does, and grep is nearly useless. I want these call sites to use the real, descriptive members directly and the shims to go away. What users see must not change: status messages, progress saving, and the send and stop buttons all work as before.

Right now the nested helper classes of MainWindow reach the window and each other through indirection. The formula view writes its status through `tx.LearningStatus`. The exam question's AddToReview passes `session.owner.it` as its callback. StudyChat's OnSend and OnStop call `xc()` and `xa()`. Those two, along with `ws`, `Current`, `Busy` and `Applied`, live in a small extra partial of StudyChat, and each one just forwards to `owner`, `IsCurrent`, `SetRunning`, `ShowMessages`, `AskAsync` or `Cancel`. The exam session also stores its path in `@file`, and every use keeps the `@` prefix, even though a plain `file` works as a field name there.

The fix is to point every caller at the real member and then delete the forwarding partial. I could keep the aliases and just document them, but then every reader still has to do that lookup. Renaming the real members to match the aliases would be worse, because names like `ws` and `xc` say nothing. So the formula view uses `owner.LearningStatus`, OnSend becomes `_ = AskAsync()`, and OnStop calls `Cancel` directly. AddToReview passes the window's recall-added handler under a descriptive name, `OnRecallAdded`. I still need to check where `it` and `tx` are declared. `it` has to be renamed at its definition, and `tx` has to go once nothing else uses it. The formula view also has to already have an `owner` it can reach.

One detail is not a pure rename. `xa` used to call `Cancel(this, new RoutedEventArgs())`, which passed the StudyChat itself and a fresh args object. OnStop will now pass the real `sender` and `e` from the click. The file comment says Cancel posts a cancel for the job id stored in `stop.Tag`, so it probably ignores its arguments. I still want to confirm Cancel never casts or inspects `sender` before I rely on that. OnSend still discards the task from AskAsync the same way the old shim did, so the fire-and-forget behaviour stays as it was.

The rest of the sweep is in the same spirit. In StudyChat's AskStudyAsync and AskAsync, `ws` becomes `owner!`, `Current()` becomes `IsCurrent()`, `Busy` becomes `SetRunning`, `Applied` becomes `ShowMessages`, and the local `r` becomes `activeJob`. The header comment that mentions `Current()` needs the same update. The `done` field becomes `studyChatRequest`, so every reader of it, including the pollers that wait on it, has to follow. The misspelled `bejing` local gets corrected as well. Once the shim partial is gone, any leftover use of those names will fail to compile, and that is how I'll find anything I missed.

For tests, I want to pin down that behaviour holds. A bad formula puts the FormatException message in LearningStatus and a good one clears it. Copying a formula shows "已复制公式。". SaveProgress still writes the ".part" file, moves it over the target and returns true, and on an IO failure it shows the disk message and returns false. AddToReview still runs the recall-added handler after a successful request. Clicking send submits a question, and clicking stop cancels the running job stored on the stop button.